The panel tests each plant their own config rows before hosting, even where base.sql, the shared test database, probably already holds them. Examples are the tower layers and ranking boxes, the world boss, the gem mine's dig row, stage 1011's awards and advice, the VIP row for raids, and the despair stages. The duplication is noisy, and the tests can drift from the data the rest of the suite uses. These tests should run against base.sql as it stands. Each one should keep only a comment saying which base.sql rows it relies on, with no change to what it asserts.

Most tests in PanelTests start by handing Host a set of TestDatabase.Row statements. The tower test builds an array of six rows: five base_copyactivity_tower layers, each with awardShow "g_1|10", plus one base_tower_ranking row for ranks 1 to 10 with box 1. WorldBoss inserts a base_worldboss "Dragon" row with times 3 and invite 5. GemMine inserts a base_copyactivitydig "Mine" row. The sweep test passes StageRow, an UPDATE of base_copy 1011 setting awardShow, info and needAction, together with an INSERT OR REPLACE of base_vip id 100. The despair test builds stages 11, 12 and 21 through a DespairStage helper.

I expect base.sql now carries these rows, since the sibling test files move the same way. TapsContests drops its own base_worldboss insert. JobsStagesTests stops inserting despair 11, 12 and 21 and calls them "base.sql's 11, 12, 21". TapsStages drops its StageRow, and TapsTips turns its despair insert into an UPDATE of stage 11. So here the extra rows are duplicates. Against a primary key a plain INSERT would probably fail. Even where it doesn't, the tests run on data different from everyone else's.

My plan is to have each of these tests call a bare Host(), and to delete StageRow and DespairStage, since nothing in this file uses them afterwards. I'd rather not turn the inserts into UPDATEs that pin the same values. The assertions don't seem to depend on anything beyond what base.sql supplies, and short comments naming the relied-on rows keep each test readable. Two examples: "base.sql's layers and ranking boxes (ranks 1-10: a box)", and the Stage comment trimmed to "Stage 1011 of base.sql, three plays left, and the player's main role." I keep a row only where a test needs a value base.sql doesn't have. Elsewhere the suite does this with an UPDATE on base_vip resetEliteT, goldBoxOpen and chestTime.

The risk lies in values the assertions read indirectly. The tower test expects a layer text and a box for rank 9. base.sql's ranking has to cover rank 9 with a box, and its layers have to include 3, because user_copyActivity_tower names layer 3. The sweep test asserts the slider reads "4" given raidsNum 5 and no addRaidsNum. That depends on base.sql's VIP 0 row giving enough raids; the removed row set raidsMaxNum 10 on id 100 at lv 0. The sweep's award listing needs stage 1011 to have an awardShow in base.sql. The despair test assumes chapters 1 and 2, with stages 11 and 12 in chapter 1. The gem mine asserts 16 cells, which comes from the layout rather than the dig row, but the dig row with id 1 still has to exist. I still need to open base.sql and confirm each of these before trusting the reduction.

The other files' changes go along with this one. TapsStages, TapsTips, TapsContests and JobsStagesTests shed their own copies, and their comments name what base.sql holds.

The tests themselves are the check. Every assertion stays as it is, so passing them against plain base.sql shows the shared data covers these panels. The slider text "4", the 16 mine cells and the chosen despair chapter are the likeliest to break if base.sql differs.